The social-screen tests fill the chat room's admitted list by writing to it directly. They never pass through the path the game really uses when the server reports an admitted player, so a broken handler would go unnoticed. The tests should feed the list the way the server does.

Right now the test gets the chat window from TestScene.OpenChat and then adds Bob and Cy straight into chatRoomData.admittedList. OpenChat itself puts empty lists into chatRoomData, so the message handlers that normally fill those lists never run. OpenChat is being reworked to open the window and then receive a social-list reply from the server, so the window now fills its own lists. The admitted entries should arrive the same way. Each one comes as a received S_SOCIAL_ADMITTED message carrying a PlayerSocialData.

MessageAction.DispatchNext probably hands over only one message per call, about one per frame. So after the two receives I run TestScene.Frame twice, one frame for each message. Adding to the list directly would be simpler, but then the chat window's handling of these messages stays untested. Before the Social clicks, the test should check that admittedList holds Bob and then Cy, in that order, so an entry that is dropped or out of order fails right there.